In this window's code-behind, a few calls spell out full namespaces (the number-style flag when parsing the saved split ratio, and the JSON serializer in the search box handler). Nearby code uses short names. This should read consistently without changing behaviour.

The handler that reads a "split:" message parses the remainder with double.TryParse. It uses CultureInfo.InvariantCulture unqualified but writes System.Globalization.NumberStyles.Float in full. SearchBox_TextChanged builds the window.findStart call with System.Text.Json.JsonSerializer.Serialize in full. The unqualified CultureInfo already compiles, so System.Globalization is evidently imported. Writing NumberStyles the same way is purely cosmetic. Parsing stays invariant-culture with the Float style, so a ratio like "0.5" behaves exactly as before.

For JsonSerializer, I still need to confirm that System.Text.Json is imported at the top of the file or through a global using. If it isn't, I add the directive. I also check that no other visible type is named JsonSerializer, so the short name can't bind to something else. The search text must still be serialized as a JSON string literal, with quotes and escapes handled. This change needs no new test. A quick check that typing into the search box still triggers a find, and that a stored split ratio still restores, is enough.